When a magazine finishes caching for offline reading, the app does not note it anywhere, so there is no record of which magazines a user has already downloaded. Once caching reaches 100%, the magazine's ID, name and cover image should be recorded so the downloaded magazines can be listed later.

Today the progress handler updates the wait control with "已经缓存杂志" plus the percentage. Once Percent reaches 100 or more, it ends the wait and makes PivMag visible again, and nothing else happens. That completion branch is where I want to record the magazine, through the BLLib.Data download list. I will pass objVmag.VMagazine.MagID and MagName, and use the first article's ArticlePicFullURL as the cover image. I also want to drop the BLLib.Tools using, which is probably no longer needed here, though I need to confirm the page still builds without it.

There are two edge cases. The branch fires on any value at or above 100 and may run more than once, so recording must not create duplicates. The method name RecoreOnce suggests it guards against this, but I still need to check that. Articles[0] also assumes at least one article exists. A test should finish a cache run and check that exactly one entry exists with the right ID, name and image, even after repeated 100% callbacks.